In the bullet wrapper classes, every call into the native runtime passes its argument array through a redundant pointer cast. The variable holding the arguments is already a `void**`, but each invoke site still casts it to `void**` again. This is noise repeated across many generated-style methods. It makes the call sites longer and harder to scan, and it may trigger redundant-cast warnings. The goal is to strip the needless cast at every such invoke site. Dispatch, argument passing and exception handling must behave exactly as they do today.

Each wrapper method changed in Bullet_firePea_super follows the same shape. Awake, HitLand, SetPenetrationTime and the parameterless constructor all do the same steps:
- declare an `IntPtr exc`;
- declare `void** args = null`;
- call `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object pointer, `(void**)args` and `out exc`;
- pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

For the virtual methods, the method pointer is resolved through `il2cpp_object_get_virtual_method` on the object's native class. The comment in HitLand already notes that this dispatch lets overrides take effect. The constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. In every case `args` is already typed `void**`, so `(void**)args` converts a value to its own type and does nothing.

The cause is simply a redundant explicit cast at the argument position. The fix is to pass `args` as it is. I am not changing the declaration to something like `var args = (void**)null`. The sibling classes Bullet_garlicCabbage, Bullet_garlicButter and Bullet_garlicBomb already use that form with `__args`, but here the explicit `void** args = null` type already carries the information. Keeping it means only the call expression changes. I am also not touching the virtual-method lookup, the object pointer calls, or the exception check. Those are where the behaviour lives, and the comments about virtual dispatch in this file and the siblings describe behaviour that must stay as it is.

The edge cases are minor. For methods that take no parameters, `args` stays null and null is still what reaches the runtime. For methods that take parameters, such as HitZombie in the sibling files, `__args` is filled in, for example `__args[0]` set from `Il2CppObjectBaseToPtr(zombie)`, before the call. Removing the cast does not affect what the pointer points at. Because the expression already has the exact parameter type, overload resolution for `il2cpp_runtime_invoke` should not shift. I still want to confirm no other overload exists that could match differently once the cast is gone.

The same cleanup has to be made in the other bullet wrappers. In Bullet_garlicCabbage, Bullet_garlicButter and Bullet_garlicBomb the calls use `(void**)__args`, including the direct call through `NativeMethodInfoPtr_AttackZombie_Private_Void_0`. Probably more wrapper files share the pattern, so I should search the project for every remaining `(void**)args` and `(void**)__args` at invoke sites. That keeps the style consistent instead of leaving a mix.

Since this is a pure refactor, tests should confirm that nothing observable moves. A build should succeed with no new warnings. Calling Awake, HitLand, SetPenetrationTime and the constructor on a Bullet_firePea_super instance should still reach the native implementation. It should still honour overrides through the virtual lookup. A native exception should still surface as a managed throw through `RaiseExceptionIfNecessary`.